Several fields on the main window of WhitelistCloud have names that say nothing true about what they hold. One field gates grid clicks and menu actions while a scan runs, yet it is called a click counter. Another remembers the grid's scroll position, yet it is called a retry counter. The file entry being viewed or edited is called the last response. This makes the grid click and details-panel code hard to follow and easy to break. The fields should be renamed to match what they do, with no change in behaviour.

In the grid cell click handler, the code returns early when the row index is -1 or when `clickCount > 0`. Across the form, that same field is set to 2 when a file scan starts, and the grid and menu handlers check it before acting. So it is really a flag for "scan in progress", and the name `clickCount` hides that. I will call it `scanProgress`. The details-panel close handler uses the same guard, the clear-rules handler does too, and the tray icon click also reads it, so all of them need the new name.

The field `retryCount` is set from `WhitelistGrid.FirstDisplayedScrollingRowIndex` when the details panel opens. When the panel closes and the view refreshes, the value is written back, but only if it is at least 0 and below `WhitelistGrid.RowCount`. That is a saved scroll position, so `scrollRowIndex` fits. I keep the bounds check as it is. The grid can have fewer rows after a refresh, or the stored value can be -1, and setting an index out of range would throw.

`lastResponse` holds the `FileEntry` built in both branches of the click handler and in the similar code further down. One branch passes -1 for the verdict arguments and the other passes 1. `RefreshCurrent` saves and displays that entry, and the firewall add and remove calls read its path. It is the entry currently being viewed, so `currentEntry` is clearer. The constructor arguments stay exactly as they are.

I do this as a plain rename, not a wider cleanup such as turning `scanProgress` into a bool or an enum. Other code assigns it the value 2 and checks `> 0`, and one place uses `Convert.ToBoolean`. Changing its type would touch logic in several files. A rename keeps the meaning of each comparison the same. The other misleading fields on the form get the same treatment at the same time:
- `isAutoStart` becomes `scanCancelPending`, because it breaks the scan loops.
- `isExitRequested` becomes `showAfterScan`.
- `machineKey` becomes `productVersion`, which is filled from `ServiceEndpoints.GetProductVersion`.
- `isLocked` becomes `updateAvailable`.
- The pairs used for window dragging are renamed to match their role.

A loop variable named `oRule` in the grid fill code also becomes `entry`. Since the form is a partial class split over several files, every use in every part has to change together. Otherwise the build fails. The compiler catching any missed name is my main safety net.

Things to check: no remaining reference to the old names, including designer-generated handlers and any reflection or string lookups. A quick search for each old identifier should settle it. I also need to confirm that the readonly-looking initializer for `productVersion` still calls the intended method on `ServiceEndpoints`.

For tests, behaviour must not change. Clicking a grid row while a scan runs does nothing. With no scan running, clicking a row opens the details panel with the right button text and colour. Closing the panel restores the earlier scroll row when it is still in range, and leaves the scroll alone when the grid has shrunk below it. Saving from the panel persists the entry that was built on click. The firewall toggle acts on that entry's file path.